When a patient is discharged, the discharge date saved in pdischarge is not reliably the date of that discharge. It can be blank or left over from another request. The stored ddate should be today's date, in the same "dd MMM yyyy" form the page shows, so discharge records are correct.

In the discharge page, `dt` is a static string that starts empty and is shared by every request. The insert into pdischarge binds `@dt` from that field. Whatever path is meant to fill it may not run on the postback that does the insert, or it may have been set by a different user's request. So ddate ends up empty or stale. The page already shows the discharge date in `lbl_p_dischargeDT.Text`, and that label is what the user sees. Binding `@dt` to the label ties the stored value to what is displayed. I also make `dt` an instance field so no state leaks between requests. I still need to check that the label is set to today's date in "dd MMM yyyy" and survives the postback. Culture matters here, because month abbreviations differ by locale.

The existing discharge test should also assert that pdischarge.ddate for the patient equals today formatted "dd MMM yyyy" with InvariantCulture. The test could be flaky if it runs across midnight, but I accept that risk.